Several report and transaction call sites wrap nullable values in a "null ? null : value" conditional before passing them on, including the NDRNNO filter in the client remat setup and rejection letter lookups. These conditionals do nothing and make the calls harder to read. The calls should be simplified without changing which filter the data layer receives.

In the `ClientRematSetupLetter` and `ClientRematRejectionLetter` branches, `vNDRNNO` reaches the DAL as `vNDRNNO == null ? null : vNDRNNO.GetValueOrDefault()`. When it is null, null is passed. Otherwise `GetValueOrDefault()` returns the held value, which becomes nullable again at the parameter. The result always equals `vNDRNNO` itself. The parameter must already accept a nullable value, or the null branch would not compile. So I can pass `vNDRNNO` directly. If the parameter is a wider nullable type, as the comment in the RTA letter code says of that DAL, the normal nullable widening still applies.

The same redundant pattern appears in the RTA letter calls, the received-quantity mapping in transactions and the cheque book `NFILETYPE` arguments, so I am cleaning those up too. I am keeping each argument as it is, without moving the nullable handling into the DAL or using `?? 0`, because an absent filter has to stay null and not become 0. A test should check both cases: a null `vNDRNNO` reaches the data layer as null, and a set value reaches it unchanged, so both letter types return the same rows as before.